When another player invites me to a party while I'm on the home screen, nothing on home lets me act on it. At most a badge count moves. There is no card that says which planet the party is for, and no way to join from there. Accepting an invite doesn't take me anywhere either. Home should show the first pending invite with its planet name and hide it once the invite is answered. Joining should open the party screen with both the leader and me in it, so that invites lead somewhere.

Today HomeController subscribes only to ReceivedPartyInvite, and UpdatePartyInviteBadge only reads the pending count for the badge. Nothing on home presents an invite to act on. PartyInviteInfoDisplay already has JoinPartyTap, and its HandleAcceptedPartyInvite releases the input blocker. After that nothing navigates, so an accepted invite leaves the player where they were. Home also doesn't listen for accepted or declined invites, so anything it shows would stay up after the invite is answered.

I'll give home a partyInviteCard field and drive it from UpdatePartyInviteBadge, which is already the single place that reads the pending invites. The card is active when the count is above zero and is initialised with the first invite. The badge logic after it stays as it is. Home then has to refresh on AcceptedPartyInvite and DeclinedPartyInvite as well as on received invites. It should also refresh once when the home tab is shown, because an invite can arrive before home subscribes. I'll unsubscribe the two new handlers next to the existing one. The push to the party screen belongs in the card's accept handler, right after unblocking. That way the card that started the join also finishes it, and the blocker comment should say so. Putting the navigation in home's accepted handler would also work, but it would tie navigation to home being alive. The card owns the join flow.

On edge cases: with no card wired up, the null check skips all of this, so scenes without the field behave as before. When the first invite is accepted, the count should fall and the card should hide. The test checks that the card is inactive once the party screen is current.

For the test, I'm pulling the home scene construction out of the existing badges test into a HomeScene helper so both tests share it. I'm also pulling the party screen setup out of the matchmaking test into PartyScreen(slots). The new test needs two slots. Each slot now also gets a playerDetails object, which the slot probably touches once a player fills it. The existing test calls PartyScreen(1), so it keeps its single slot.

The new test boots a session, adds the card with a missionTitle label to home, activates home and checks that the card starts hidden. A second player with the id one above the local player then opens its own TCP socket to the test server's lobby port. Through a MessageFactory it joins the lobby, creates a party on "rocky" and invites the local player. The test asserts that the card appears and that its title is the translated name of the rocky planet.

It then taps join and waits for the party screen's NavEntry to be current. It checks that the card is hidden, builds the screen with two slots, and waits for the second slot to be filled. The slots' player ids should read leader first, then the local player. That pins down four things: the invite reaches home, the card shows the right planet, answering it hides the card, and joining ends on a party screen containing both members. All waits use RunUntil with a timeout, so nothing depends on frame counts after the first two.